The LTE-V2X settings helpers (Save, Load and SetVsgFreq) still name the panel type through the old UI_Ltev2x qualifier. The panel is being moved in with the other cellular panels, so that qualifier will stop resolving and the applet will not build. These helpers need to keep working against the panel in its new location, with no change in behaviour.

Right now Save, Load and SetVsgFreq each take a UI_Ltev2x.PanelLtev2x. The W-CDMA and NB-IoT panels now live in the App namespaces, PanelWcdma in Cellular.App.Wcdma and PanelNBiot in Cellular.App.NBiot. PanelLtev2x is probably moving the same way, into Cellular.App.Ltev2x, which is the namespace this file is in. After that move the UI_Ltev2x prefix no longer points at anything. I could keep the old name working with a using alias, or write out the full new namespace. But once the panel shares this file's namespace, the plain name PanelLtev2x resolves without either, and that matches how the other panels are referred to. So I only change the three parameter types. The method bodies, including the FlgRendo handling in Load and the order in SetVsgFreq where the frequency is set before the read, stay the same.

I still need to check whether a using directive or alias for UI_Ltev2x is left in this file, and whether anything else in the applet refers to the old qualified name. I also need to confirm that no second PanelLtev2x type is visible from here, which would make the short name ambiguous. To test it, the project has to build. A Save followed by a Load should restore the same panel settings as before. SetVsgFreq should still set the VSG frequency it calculates from the channel.